In the income report, the per-type and per-bank modes ignore which columns the user checks in the column list. The header row always shows all three columns, and the grand total appears even when the amount column is unchecked. The footer label is also misspelled ("جم کل:" instead of "جمع کل:"). The headers should show only the checked columns. The total should appear only when the amount column is checked. The label should read correctly. Without this, the printed page and the Excel export look inconsistent and confusing.

Right now the per-type and per-bank methods each build a fixed header list of row number, description or bank, and the income sum with the currency. They fill the footer whenever `i > 1`. The column checkboxes in `chkListItems` have no effect on these headers or on the total. If the data rows are already trimmed to the checked columns, which still needs a look where `array2` is built, the headers end up longer than the rows. The total can then sit under a column the user hid. The misspelled "جم کل:" appears in both methods and also in the earlier method near the top of the file, so I'll fix all three.

I'll filter the header array by index with `Where((h, k) => chkListItems.GetItemChecked(k))`. This keeps one uniform rule and matches the same change in the sibling report. Adding each header under its own if-check would be an alternative, but it is more verbose and easier to get out of step. The index filter assumes the checklist items map one-to-one, in order, onto these three headers. I need to confirm the checklist has exactly three items in both modes. For the footer, I'll gate it on the last checklist item, since the amount is the last column. I'll keep the `i > 1` condition. What happens to `footerRow` when the condition fails still needs checking in this file, because the sibling file nulls it.

Tests should check three things. `HeadersExcel.Count` should equal the checked count, and every row should match that length. The total line should end with the formatted sum only when the last column is checked, with a colspan of header count minus one. The label should read "جمع کل:".